The solution class for the metric dimension problem builds with avoidable warnings and has many spots that say simple things in a roundabout way. Examples are a static field declared with a member-hiding modifier, a ternary that maps a boolean to true or false, comparisons against true, LINQ Count() on an array, and reassigning a StringBuilder to itself. Please tidy these so the file builds cleanly and reads plainly. Fitness values, feasibility, the printed solution strings and the log messages must not change, because search runs and saved results depend on them.

Most of this is mechanical. The static field bestGlobalSolution carries the new modifier. That modifier only makes sense when a base member with that name is being hidden, so it probably just produces a warning here. I still need to confirm the base solution class has no member with that name before dropping it. If one exists, dropping it would swap one warning for another. In Evaluate, feasible is set through nm == 0 ? true : false, which is just nm == 0. The fitness term builds a temporary x = Math.Pow(10, p) and then computes nm * 1d / x. Math.Pow returns a double, so nm / Math.Pow(10, p) already divides in floating point and gives the same value without the temporary or the 1d trick. The fitness stays nw plus a fraction scaled by the power of ten derived from NV squared.

The boolean cleanups follow the same idea. In SolutionDoubleArray, x == true ? 1d : 0d becomes x ? 1d : 0d. In the method that emits the 0/1 string, y[i] is true becomes y[i]. The loop bound y.Count() becomes y.Length, since y is indexed as an array and Length avoids a LINQ call on every iteration. sb = sb.Remove(...) is also redundant: Remove changes the builder in place and returns the same instance, so the assignment adds nothing. The trailing-comma removal still runs right after the loop and needs at least one element to exist, so behaviour for an empty y is unchanged. The two "Setting new global solution" log lines wrap bestValue in parentheses that do nothing, so I drop them; the message text stays the same.

The one change that is not purely cosmetic is in DecodeToSelectedColumns. It currently materialises a HashSet through ToHashSet(), which also needs a fairly recent framework. I plan to return the lazy Select instead. That has two effects I must check against callers. Duplicate indices in a code string would no longer be collapsed. Also, every enumeration would re-parse the string. Codes are written by RecalculateSolutionCode from distinct column indices, so duplicates probably cannot occur. Still, I will look at each caller for a Contains-heavy loop or repeated enumeration that would prefer a materialised collection.

Tests should pin down that Evaluate returns the same fitness and feasibility as before for a few small graphs, both feasible and infeasible. They should also check that the 0/1 output string and the solution code round-trip unchanged. Finally, decoding a known code string should yield the same set of columns.